When the app's window hangs on its UI thread during a test, the test harness waits forever on the blocking call, and the whole test run stalls with no clue why. Calls the harness makes onto the window's thread should give up after a bounded wait and fail with a clear timeout message instead of hanging.

Right now the constructor builds the window through Ui.Invoke, and On<T> reads state through Form.Invoke. Both are synchronous marshals with no bound, so if the UI thread is stuck, for example in a long operation or an unexpected modal loop, the test thread blocks indefinitely. The constructor already turns the missing start address into a TimeoutException that includes the status bar text, so the style is to fail loudly. These two calls are the gap.

I'll route both through one static helper. It calls BeginInvoke on the target control, waits on AsyncWaitHandle for two minutes, throws a TimeoutException saying the window's thread has been busy that long, and otherwise returns EndInvoke's result, which also rethrows any exception from the delegate. Post stays fire-and-forget on purpose because its action may open a modal dialog that the test answers afterward. A test should force a deliberately blocked UI thread and check that On throws the timeout rather than hanging.